On the drawer machine, logout is offered only while the drawer is open, but it should match login and be offered only while the drawer is closed. On the take screen, the shopping list button goes nowhere, when it should lead to the shopping list like it does from the login screen.

Right now GlobalManager_DoorSwitch enables logout when the switch reads Open. The comment there says logout is disabled again on close, which is backwards from how login works. So an employee can log out mid-take, with the drawer still open. I am flipping the condition to SwitchState.Closed. That way logout is available whenever the drawer is shut and unavailable while it is open.

In the transition setup, the loop wires ToShoppingList to ShowShoppingList for each state. Then, for States.TakeScreen, that entry is explicitly removed again. This is why the take screen has no shopping list exit. I am dropping the Remove call rather than adding a separate take-screen handler. That lets the take screen inherit the same ShowShoppingList mapping as the other states, probably ending on the cost centers grid. The find-items and notes exits keep their add-if-missing guard, so any existing handler is still kept.

The tests should pin down three things. Logout should be disabled after the door opens and enabled after it closes. TakeScreen plus ToShoppingList should reach the same screen as Authenticate plus ToShoppingList. The find-items and notes exits should stay unchanged.